Several fields in TransmissionViewManager have names that hide what they do, so the transmission code is hard to follow. Two alpha pairs are only told apart by 1 and 2. One counter looks like a copy of another but works as a cooldown on corrupted text. The "last comm" reference actually holds the oldest bubble still kept. The sample comm's manager is labelled as a temporary. Please give these fields names that match their roles, with no change in behaviour.

In TransmissionViewManager, nodesWithoutTransmissionIssues2 is decremented on every Birth step. When a system message's NPC text has corruption issues and the counter is at or below 0, it is set to 3. That makes it a cooldown gating the connecting animation, so I'll call it corruptionIssuesCooldown. rectTransformOfLastComm is taken from the entry historySize places from the end, or from index 0 when the list is short. It is the oldest kept bubble, and the scroll code's own comments already say "oldest", so rectTransformOfOldestComm fits. tempCommSampleSystemManager is assigned once for the sample comm, and its GetLifeTime sets the decode wait, so it is not a scratch variable; sampleCommSystemManager says what it holds.

For the alpha fields I'm going by usage. preludeCanvasGroupAlpha1 is tweened to 1 over 0.25s when the prelude appears, so it becomes preludeFadeAlpha. The second prelude alpha and the first button alpha probably come from the scroll logic, giving preludeScrollAlpha and buttonContinueScrollAlpha. The second button alpha sits beside buttonContinueBlinkTimer, giving buttonContinueBlinkAlpha. I still need to check the code that combines these values, to confirm each one's role before committing to those names.

This is a pure rename: no types, initial values or logic change. Because the class is partial, every reference has to be updated. That covers the story update, the scroll sizing, and probably the prelude and continue-button update code. A missed reference fails to compile, so a clean build plus a quick play-through are the real check. A test should confirm the same behaviour: corruption-triggered connecting animations are spaced by the cooldown, and scroll content height is unchanged.